The envelope preview draws an automatically placed delivery address in the wrong place: it starts near the horizontal middle and halfway down, so it sits too low and too far right compared with where the engine actually prints it. The preview should match the real default position, two fifths across and two fifths down, so users can trust what they see.

In the render code of EnvelopePreviewControl, when DeliveryAddressLeft is auto the left edge becomes 0.45 of the long side. When DeliveryAddressTop is auto the top becomes 0.5 of the short side. Either way the result goes to DrawAddress with the envelope rect and scale. The class summary says the delivery address is placed "from the middle of the envelope." That does not match the engine's default, so the preview is misleading. The fix is to use 0.4 for both auto offsets and to update the summary to say two fifths across and down. I am keeping the change to the fallback values only. Explicit values from the view model still pass through unchanged. The return address logic, half an inch from the corner, stays as it is.

The offsets are fractions of longSide and shortSide, so orientation handling is unaffected. A test should render a known envelope size with both delivery coordinates on auto and check that the block starts at 0.4 of each dimension. A second test with explicit values should confirm they still win.